Registering the photo viewer as the file-type handler breaks in two situations. If the program's class key already exists under HKEY_CLASSES_ROOT but has no shell entry yet, creating that entry fails because the parent key is not writable. Associating the JPEG extension can also throw and abort when Explorer has locked the UserChoice key. Registration should complete in both cases, leaving a protected UserChoice entry as it is. It should also release every registry handle it opens, so repeated registrations do not leak them.

The association routine opens the existing program key under ClassesRoot with OpenSubKey(programId), which returns a read-only handle. It only falls back to CreateSubKey with ReadWriteSubTree when the key is missing. The comment assumes every write happens on subkeys opened writable. That assumption fails when the shell subkey is absent, because creating it under a read-only parent throws. The simplest fix is to open the existing key writable with the true flag, which matches the handle the create branch already produces. It also lets later code treat programKey the same way in both branches. I need to check that nothing else relies on that key being read-only.

The method also never closes commandKey or programKey. It closes openKey, shellKey and classes, and leaving out the other two leaks handles. I will close both alongside the rest before returning true.

In the extension-association part, OpenSubKey("UserChoice", true) can throw SecurityException when Explorer protects the key. I will wrap the open-or-create and SetValue in a try that catches System.Security.SecurityException and leaves UserChoice untouched. The surrounding keys, including openWithProgidsKey, still get closed normally afterwards. I am not catching broader exceptions, because UnauthorizedAccessException may also appear in practice and I do not want to hide unrelated failures blindly. That still needs a look.

Tests should cover three cases: a program key that exists but has no shell subkey must register successfully with the command value set; a protected UserChoice must not make the association throw; and an unprotected UserChoice must still get ProgId set to programId.